The camera bounds-correction routine in the PWD namespace names its per-plane correction vector with a profanity, an obvious typo for "shift". The profanity is unprofessional and unclear, and it lands in code reviews and searches. Rename it to a clear, descriptive name. Camera clamping behaviour must stay exactly the same.

The loop checks each plane with planes[i].GetSide(newPos) against _correctSide. When a plane is on the wrong side, it counts outOfBounds. On the second violation it takes NearestCorner(_transform.position), builds a vector toward that corner, scales it by -0.1f or 0.1f depending on _correctSide, and returns only its x and z. Otherwise it projects the plane's signed distance onto the horizontal normal, flips the sign by _correctSide, and adds the result to both newPos and summary. A typo turned the local that holds this vector into a vulgar word. It is simply a misspelling of "shift", which is what the vector does to the position.

I am renaming the local to "shift" and nothing else. I am keeping the operators, the constants, the early return on outOfBounds == 2, and the accumulation into summary. The variable is declared inside the if block and never escapes it, so nothing else in the file or project can refer to it, and no other files need to change. There is no behaviour to test beyond confirming that the code still compiles and that the camera still clamps as before at edges and corners.